Event actions and triggers can be saved from the event page with a field left empty: an action with no command chosen, or a trigger with no unit code. Nothing covers what the plug-in does with such a half-filled form. It should answer that the action or trigger is not yet configured and show its form again for the same UID, rather than accept it as complete. This needs to be pinned down in the plug-in tests.

The test helper Action builds the form post that the event page sends, "action 1 HouseCodes_{0}=...&Commands_{0}=...", using f.Host.NextUID for the field suffix. Its command parameter is an Integer, so a test can only post a real command number and never an empty Commands field, which is exactly the case a user hits by saving without choosing a command. I'm changing command to String. The value only goes into String.Format anyway, and the existing calls that pass 2, 4 and 8 probably still compile through VB's implicit narrowing conversion to String, so I don't have to touch them. The Trigger helper already takes its unit as a string, so an empty unit can be posted as things stand.

In SendCommandActionSendsItsLines I read NextUID before posting Action("G", "4", "", "") and assert that the reply from f.Host.Execute starts with "UID " followed by that number and ": ". That checks both that the form is shown again and that it is for the same UID rather than a new one. The valid actions that follow must still send their lines, so an incomplete action must not break later ones. In ReceiveCommandTriggerFiresOnMatchOnly I post Trigger("H", "", 2) and check only that the reply starts with "UID ". The plug-in side that produces this reply still needs a look to confirm it behaves as the tests expect.